Search and filter strings that carry decimal values, such as the pay deduction and pay balance percentage ranges here and amount ranges elsewhere, are built with the server's current culture. On a machine whose culture uses a comma as the decimal separator, a value like 12.5 comes out as "12,5". That breaks or corrupts the SQL parameter lists and the JSON-like value strings that get sent on. Decimal values in these strings should always use a period, whatever the host's regional settings, so filtering behaves the same everywhere.

Right now this search model builds a stored-procedure argument string. For each optional percentage bound (PayDeductionPercent_1/_2, PayBalancePercent_1/_2) it checks HasValue and then appends Utils.valNull(x.ToString(), true). That parameterless ToString on a nullable numeric formats with the current thread culture. Under cultures like de-DE or many Arabic locales the decimal separator becomes a comma, and the comma inside an EXEC argument list is read as a parameter separator. The call then fails or shifts arguments. The same pattern shows up in sibling models for suspension inserts, JSON-ish value strings, and Amount range filters, so I'm fixing them together.

The narrowest fix is to format these values with CultureInfo.InvariantCulture, which means adding the System.Globalization using. I'll write it as x?.ToString(CultureInfo.InvariantCulture) ?? "". The HasValue guard already rules out null, but the culture overload isn't reachable through Nullable<T>.ToString(), so I need the null-conditional or .Value. The coalesce keeps the expression a plain string for valNull. Setting the thread culture globally would also work, but it would change date and display formatting across the app. Moving to real SqlParameters would be better long term, but that is a much larger rework of these generated-style string builders. Integer foreign keys like EmployeeSuspendedFK are left alone because their formatting has no decimal separator. Dates already go through Utils.ToDateString.

Other models with decimal fields formatted the same way probably need the same treatment, so I'll grep for ToString() on decimal or double properties. A test should set CurrentCulture to a comma-decimal culture, assign 12.5 to a percentage bound, and assert that the generated string contains "12.5" and not "12,5". It should also check that unset bounds still add nothing.